The combo-privilege finger download loop is harder to read than it needs to be. It compares CmdAck results by casting both sides to int, and the 128-byte block buffer has the vague name temp. As part of a broader cleanup of the ViewModel code, this loop should read clearly while behaving exactly as it does now.

The download loop sends WriteFingerID for each cached slot. It then sends the template as four 128-byte blocks through WriteFingerData, copying block i from offset i * 128. Both ack checks cast the SendReuqest<CmdAck> result and CmdAck.Success to int before comparing. SendReuqest already returns CmdAck, and nearby code such as the DeleteComboFingerID check compares it against CmdAck.Success directly. So the casts add nothing, and dropping them keeps the same equality and inequality meaning. I am also renaming temp to block, since it holds one block of the template.

Nothing else about the flow changes. A failed ack still shows the "下载指纹失败" message and returns. m.Value still needs at least 512 bytes or Array.Copy throws, and the read side fills a 512-byte buffer. The other files get matching tidy-ups: the comboInfo rename, the readDeviceInfo spelling fix and the 128 and 512 literals. A test should pin down that a non-Success ack on either call still stops the loop, and that block i = 2 still carries bytes 256 to 383.